When a class explicitly implements the same interface member twice, the compiler does not report the duplicate. It should report a clear error at the second declaration, naming the interface member and the class. Without it, ambiguous or invalid code passes silently or fails later with a confusing message.

Today, binding an explicit interface implementation looks up the named interface member and reports ERR_InterfaceMemberNotFound when the lookup fails. Otherwise it goes straight into the switch on member.Kind. Nothing checks whether an earlier member of the same class already claimed that slot. The plan is to walk agg's children from FirstChildSym until reaching the member being bound. For each one I take its slot: SlotEventWithType for events, SlotSymWithType for METHPROPSYMs. If that slot points at the same found symbol on the same iface, the member is a duplicate.

The error kind follows the interface member. Methods and indexers get ERR_MemberAlreadyExists, and everything else gets ERR_DuplicateNameInClass. The reported name is the interface type name, a dot, and then either "this" for indexers or the member name. I stop after the first match so the error appears once, on the later declaration. This relies on earlier members already having their slots set, which I still need to confirm from the binding order. Tests should cover duplicate methods, properties, indexers and events. They should also check that the same member name implemented for two different interfaces is not flagged.